Reading the stored token returns the wrong text. It is read from the outgoing response rather than from what the browser sent. Signing out also leaves the browser's token cookie alive. Reading should return the actual token value from the incoming request, and clearing should make the browser drop its token cookie.

Right now GetToken checks Session["token"] and then returns controller.Response.Cookies["token"].ToString(). The response collection holds only what this request queues, not what the browser sent. ToString on an HttpCookie gives the type name, not the value. Indexing Response.Cookies also probably creates an empty cookie as a side effect. So the caller never gets the real token. I'll read controller.Request.Cookies["token"].Value instead. I'll also guard on that cookie being non-null, because a session can outlive a missing cookie and would otherwise throw.

ClearToken calls Response.Cookies.Clear(). That only drops cookies queued on this response, so the browser keeps its token. I'll keep the clear and then set the token cookie on the response with an expiry in the past, so the browser deletes it. Whether the session entry should also be removed here needs a look. Tests should pin down that GetToken returns the request cookie's value, returns null when either the session entry or the cookie is missing, and that ClearToken emits an expired token cookie.